On the class roster page, if the request to the roster service throws (network down, timeout, bad URL), the failure is swallowed silently and the user sees an empty page with no explanation. The page should tell the user to try again, and it should release its HTTP resources after each load.

Right now the load method creates a new HttpClient and awaits GetAsync on a URI built from WS_CLASS_ROSTER, UserName, the literal "$$$$$$" and Code. Neither the client nor the response is ever disposed. The catch block takes the exception and does nothing, so a thrown failure leaves the screen blank with no message. I'll declare both the client and the response with `using` so they are released when the method exits. In the catch I'll call MessageError(AppResources.TryAgain) on the BindingContext cast to BaseViewModel. That matches how the sibling statistics page reports errors. The feedback page calls DisplayAlert directly instead.

The cast assumes the BindingContext really is a BaseViewModel. If it isn't, the cast throws from inside the catch, so that still needs checking. A non-success status code does not throw and still shows nothing, and I'm keeping it that way. A test should force an exception and assert that the try-again message appears. It should also assert that a successful load is unchanged.